The share, review and remove-ads tests currently pass only because the test platform layer accepts each call and prints a "begin …" line, and for share also writes a share.png. That hides what the game itself does on the way out to the platform. The tests should instead check the game's own log at the point it hands off. For share, that means the Android bridge and its failure when no Java VM is present. The rest of each flow should still be confirmed.

Right now the share test looks for "begin user shareDocument share.png" and checks that share.png in DataPath is non-empty. The fiftieth-play test looks for "begin user reviewapp", and the buy test looks for "begin Buy soundmath24 2". All three are echoes of the platform layer, not of the game code that decides to call it. I want each test to pin the game's own trail instead. For share, that is the "ShareHelper ShareAndroidScreenshot" line followed directly by the "CommonEventEnum.ShareAndroidScreenshot System.Exception: no Java VM" line. For review, it is "m_isNewReview:False" followed directly by "CallPlantform". For remove-ads, it is "BuyHelper buykey:skipall" followed directly by "CallPlantform". Putting the newline inside each expected string fixes the order of the two lines, not just that both appear.

Share now goes to the Android bridge and fails, so no screenshot is written and the FileInfo check on share.png has to go. I'll rename the test to say it asks the Android bridge. The exception has to be caught and logged, because the session still has to reach "show". The check that PipeHeard(Clone) is back at (-2.4,0) rot 180 stays, so the level reset is still confirmed. In the buy test, the Coin "30" check, the BtnVideo check and the check that soundmath24 stays out of PlayerPrefs.txt are all unchanged. Those still show that nothing gets granted when the purchase never completes.